The ShowDirection script, which drives the left/right turn arrow on the race HUD, is hard to read. Nearly every member access goes through redundant casts: casting a Transform to Component before FindChild, casting a Collider to UnityEngine.Object to read its name, casting the sprite to UIWidget to set alpha. The same clutter runs through the other race HUD scripts. I want these scripts to read like ordinary hand-written Unity C#, so they are easier to maintain and review. The arrow should behave exactly as it does today.

ShowDirection finds PanelRace under Root2DRace/Camera in Start. It then gets the UISprite at AnchorCentre/SpriteLeftRight and sets its alpha to 0. A collider named "Plate" entering the trigger sets isDirectionDisplayed. When it exits, the flag is cleared and the arrow is hidden. Update shows the arrow with LeftDirectionString or RightDirectionString, depending on whether this GameObject is named "LeftTurn" or "RightTurn". It hides the arrow when the flag is set but the name matches neither. The logic is fine. The problem is that nearly every access is wrapped in casts the compiler does not need. Transform already derives from Component, Collider and GameObject expose name directly, and UISprite inherits alpha from UIWidget. The casts add noise and hide what each line does.

I plan to drop the upcasts and keep everything else the same: the same FindChild chains, the same string comparisons, and the same branch order in Update. I keep the one downcast, to UISprite from GetComponent(typeof(UISprite)), because it is a real conversion from Component. Switching to the generic GetComponent<UISprite>() would also work, but I am keeping the change narrow and consistent with the sibling scripts, which keep the typeof form. Removing upcasts cannot change overload resolution here, since none of these members are overloaded on the cast types. The Object comparisons are plain string equality on name, so Unity's null-equality overloads do not come into play. Start still throws if any HUD child is missing, and the comment says so.

The same cleanup goes through CarPlate, SpeedoMeterScript, FinishLineScript and probably other scripts. There, Boo runtime helpers give way to plain string concatenation, foreach over Transform, and direct bool checks. Any remaining uses of Boo.Lang.Runtime should still be checked before those using directives are removed. A test should confirm that the arrow starts hidden, shows the right sprite for LeftTurn and RightTurn while a Plate is inside, stays hidden on other objects, and hides when the Plate leaves.